The input-replay player splits each line on spaces, so a scripted step cannot target an object whose path contains a space. A `type` line also finds its text by searching the line for the path, which can land on the wrong spot. Separately, `type` only works on text input fields and reports "no input" for popup lists, so a script cannot pick an option from a dropdown. We want paths with spaces to be usable by writing them in double quotes. We also want `type` to choose an entry on a popup list, with a clear message when that entry does not exist.

Right now `Do` trims the line and splits it on single spaces, dropping empty entries. A path such as a panel with a space in its name breaks into several words, so `click` and the gesture commands get the wrong arguments. For `type`, the text is taken as whatever follows the first occurrence of `w[1]` found by `IndexOf`. If the path string also appears earlier in the line, for example inside the command word, the text is cut at the wrong place. Building a lookup on the split words is the root issue. I want a small tokenizer that reads the line once.

I'll write `Words`. It skips spaces, and if a word begins with a double quote it reads up to the next quote and drops the quotes. Otherwise it reads up to the next space. When there is no closing quote or no further space, the word runs to the end of the line. While scanning, it records `rest`: once the second word is taken, `rest` is the trimmed remainder of the line, exactly as written. `Type` gets that, so the typed text keeps its inner spacing and any quotes inside it. Every other command keeps indexing `w` as before, so the quoted-path support reaches them without touching their call sites.

In `Type`, a `UIInput` still wins if present. Otherwise, if there is a `UIPopupList` and its `items` contains the text, I set `list.value`. A popup without that item returns "no choice … at …". An object with neither returns the old "no input at" message. Tests should check these three outcomes. They should also check quoted paths with spaces and an unclosed quote. Finally, they should check a `type` line whose path text also appears earlier in the line, which used to split wrongly.